When a piece marked missing by an earlier inventory count is scanned in a later count, it should be offered as found so staff can restore it. Today the found-item lookup ignores such pieces and points at pieces already on display instead. Missing stock that turns up stays missing.

Candidates currently keeps lines in the session with ScannedPieces above zero and a status that is neither Pending nor Matched, and only where the item's LocationStatus is InShowroom. That is the wrong population. A piece that a finalized audit marked Missing keeps that status, so when it is scanned again in the next count the filter drops it, and there is nothing for the restore action to work on. Meanwhile ordinary in-stock pieces with a count difference can qualify. The real sign of "found" is an item still recorded as Missing that has just been scanned. So I filter on LocationStatus.Missing. I also drop the Matched exclusion, because a missing piece scanned with the expected pieces and weight probably comes out Matched and still has to be offered. I keep the Pending exclusion and the deleted-row rules, and I update the summary comment to match.

A test should cover the full flow. First finalize a count in which a chain is never scanned, and assert that it is Missing. Then scan both the chain and a ring in the next session. The differences rows should flag FoundMissingItem for the chain only, and GetFoundInventoryAuditItemQuery on the chain's line should return the chain's id. I should still check that the code setting FoundMissingItem uses this same rule, so the differences view and this lookup stay consistent.